Several local variable names across the comparison and scripting code are misleading. For example, in DefaultFieldCompare a placeholder object standing in for null is called `comparer`. These names slow down reading and review. They should be renamed so each one states its role, with no change in behaviour.

In DefaultFieldCompare, a fresh `new object()` stands in for null. The method coalesces `x` and `y` into it and calls `Equals`. It then compares by reference to decide between OnlyInY and OnlyInX, and falls back to Different. Nothing about that object compares anything, so the name `comparer` is wrong. `xx` and `yy` tell a reader nothing. I'll call them `nullSentinel`, `xOrSentinel` and `yOrSentinel`. This is a rename only. Because of the reference equality, both-null still gives Identical, and a null on one side still gives the matching Only status.

The same cleanup applies elsewhere. `xs1`/`ys1` in CompareStrings become `xText`/`yText`. The enum and function drop-and-recreate builders have copy-pasted `dropTableStatement` and `createViewStatement`. There are also `relst` and `imaterializedView`. Since behaviour doesn't change, the existing comparison tests should pass untouched. If coverage is thin, a test should pin down the four outcomes of DefaultFieldCompare for null and non-null inputs.